The test harness has two helpers with the same name, `Saw`, that behave differently. With one string it checks the captured output right away and returns a bool. With several strings it blocks until each one appears. Tests that read `Assert.True(Saw(...))` or `Assert.False(Saw(...))` don't make clear which one they use. I want the immediate check to have its own clear name, with no change in behaviour.

In the Harness, `bool Saw(string)` takes the lock on `Lines` and returns whether any line contains the text at that moment. `void Saw(params string[])` loops over its texts and calls `Until(() => Saw(t))`. A single-string call binds to the non-params overload, so `Assert.False(Saw("showToast"))` is an instant snapshot. `Saw("a", "b")` waits instead. One name covers two meanings, and only overload rules tell them apart. That is easy to misread, and a small edit to the arguments can silently switch a call from checking to waiting. I'll rename the snapshot overload to `Printed` and leave the waiting one as `Saw`, which probably has many multi-argument call sites.

The lambda inside the waiting `Saw` must call `Printed(t)`. After the rename, `Saw(t)` there would bind to the void params overload and no longer produce a bool for `Until`. Every `Assert.True/False(Saw(...))` in StartTests, SessionTests and the screen tests switches to `Printed`, including the combined `&&` check. The negative asserts need the immediate check most, because a waiting call there makes no sense. Behaviour doesn't change, so the existing tests passing unchanged is the check. Any other single-string `Saw` call still needs a look, since it would now wait instead of returning a bool.